The background-service code that finds abandoned jobs and releases job targets is hard to read and easy to get wrong. The three-hour abandonment window is a bare 180 written in two places. Variables named "stopped" or "completed" actually mean "last modified time" or "ended with an error". Status codes appear as raw numbers. I want the code to say what it means, with the threshold defined once and each flag named for what it tests. Nothing a user sees should change: the same jobs are marked failed, with the same log and release messages.

Right now the sweep for abandoned background operations queries for records that are InProgress, have a cow_type, and have a modifiedon older than now.AddMinutes(-180). For each record it finds, it works out how many minutes the job has been idle so it can log that number. When modifiedon is missing, that figure falls back to a literal 180. The two 180s are the same rule written twice. The local variable holding the DateTime is called stopped, and that is misleading: it is the last modification time, not the moment anything stopped.

The same name shows up again later with a different meaning. In the path that finds a job already Inactive, stopped is a bool that is true when statuscode equals Error. It is passed to JobTargetProgress.Release and decides between "The job ended with an error - see Jobs." and "Cancelled before it finished." In the background processor the equivalent flag is called completed and compares against the raw 181470000. A reader could easily take either name to mean the opposite of what the flag tests. The setstate code there also uses bare numbers: 1 for the state, and 181470000 or 2 for the status.

My plan is to hold the three-hour window in one named value that JobQueue exposes, JobQueue.AbandonedAfterMinutes. Both the query condition and the fallback will read from it. I will rename the DateTime to lastModified and both bools to endedWithError. Raw codes become the generated enums: cow_backgroundoperationState.Inactive, cow_backgroundoperation_statuscode.Error and SucceededSuccessfullyCompleted. I prefer this to just adding comments beside the literals. The enums are already used a few lines away, and a comment can drift from the value while the enum cannot. A related small cleanup is in FillPhoneticFieldInitialize. It copies matchKey into a local key that adds nothing, so I will drop it and read from matchKey directly. Likewise the (int)decimal.Zero comparisons in the rule validation become plain 0.

Behaviour has to stay exactly as it is. That only holds if the shared value is 180 and is an int, so the minutes calculation keeps its type and AddMinutes receives the same number. The comment above the query still says 180 minutes is three hours, which stays correct only while the value stays 180. I should check that wording once the number has a name. The enum members also need to map to the literals they replace: Error to 181470000, SucceededSuccessfullyCompleted to 2 and Inactive to 1. The first of these is implied by the old comment beside 181470000, but I should confirm all three against the generated code before swapping.

Other files outside this one need a look too. Anything else that encodes the abandonment window or compares statuscode against raw numbers should use the same names, or the duplication just moves somewhere else. The null checks in the phonetic initializer keep the same messages and order. The only change there is where the values are read from, so a match key with a missing column still throws the same CannotStartException text.

A test should pin down four things. First, a job modified just past the window is marked failed, and one just inside it is not. Second, when modifiedon is null the logged minutes equal the window. Third, Release gets true and the error message for an Error status, and false with "Cancelled before it finished." otherwise. Fourth, an incomplete match key still throws the same message for each missing field.